The fade overlay does not behave as asked. A fade-in stops just short of the requested alpha, ending at 0.693 for a 0.7 target, and stays at 0 when the duration is shorter than one tick. Hide ignores the duration it is given. The fade-out never runs the callback it is passed. Fades should reach their target, honour the requested duration, and notify the caller when they finish.

The fade-in coroutine takes count as interval divided by intervalTick, truncated, and sets alpha to plus times i on each step. The last step uses plus times (count − 1), so the overlay settles one step below percent, as the existing comment admits. When count is 0 the loop never runs and alpha stays 0. Rather than change the loop bounds and risk an extra tick or an off-by-one in the timing, I set alpha to percent once after the loop. That also covers the count-0 case: plus becomes a division by zero, but it is never used. Hide passes intervalDefaultFade to FadeIn instead of its own interval argument, so it should forward interval.

The fade-out coroutine ends with SetFadeAlpha(0) but never invokes the callback it takes. I call it after alpha reaches 0, and guard it with a null check so callers that pass nothing still work. Callers that relied on the callback probably need a look. Tests should check that a fade-in ends at exactly percent, including when interval is below intervalTick. They should also check that Hide respects a custom interval, and that the callback fires once after alpha is 0 and a null callback is tolerated.